The spin popup's cooldown countdown shows malformed times. With 10 minutes 59.4 seconds left it reads 00:10:60 instead of 00:11:00, and right after a spin it shows 23:59:60. The timer should show the time left rounded up to the whole second and always read as a valid clock.

Right now `will_time` is `cool_time` minus the time elapsed since `last_spin_ticks_`, and the text adds 1 to `will_time.Seconds` so that the final second reads 00:00:01. That is only a rough round-up. Whenever Seconds is 59 it prints 60 instead of carrying into the minutes, and on an exact whole second it overshoots by one. Using `Hours` is also a problem once rounding can push the value to a full day: at 24 hours it would wrap to 00.

I'll round up the TimeSpan itself by adding one tick short of a second before formatting. Minutes and hours then carry correctly. I'll print `(int)will_time.TotalHours` so that a spin just made reads 24:00:00. The final second still reads 00:00:01. The spin job test that looked for "23:59:" needs to accept 24:00:00 or 23:59:59. A rule test should set `last_spin_ticks_` so that 659.4 s remain and check that the timer reads 00:11:00.